In the notifications controller, the local variable that holds the current user's id is named just `id`. Inside lambdas like `x.UserId == id` it reads as if it were an entity id. It should say that it is the user's id, matching the naming cleanup going on across the other Web API controllers. Behaviour must stay the same.

Both the Get action and the mark-as-read action call GetUserId() and store the result in a local called `id`, then filter StoredNotifications with `x.UserId == id`. Get orders by Created descending and materializes the list. The mark-as-read action keeps the query unmaterialized, so enumerating it loads tracked entities for SaveChangesAsync. The name `id` is vague next to entity properties, and it sits close to the `x.Id` style comparisons used elsewhere. I'll rename it to `userId` in both actions, in line with the descriptive renames in the sibling controllers (`connectedUserIds`, `allowedTermIds`, `skipCount`).

This is purely a local rename. It changes nothing in the translated query and nothing about the deferred-enumeration behaviour the comment relies on, and it needs no other edits. Existing tests should still pass unchanged. One is worth keeping or adding: it should check that only the caller's notifications come back, newest first, and that marking as read touches only that user's unread items.